Closing the main window ends the program, but its closing handler runs a second time during shutdown. Closing the main form should end the whole application once, with every other open form closed. The login test should also check that saved credentials survive a settings reload, as at the next start.

Today main_FormClosing on MainForm calls Application.Exit every time it runs. When the user closes the window, FormClosing fires with UserClosing. Application.Exit then closes all open forms, MainForm included, and that raises FormClosing again, this time with ApplicationExitCall. The handler calls Exit a second time from inside the first Exit call. The fix I want is to call Application.Exit only when CloseReason is not ApplicationExitCall. The Exit path itself already closes everything, so it must not start over. I prefer this to removing the handler, because the handler is what closes the hidden login form and any other windows when the main form goes away.

In the test I show the login form and hide it, then show MainForm, record every CloseReason from FormClosing, and call Close. The recorded sequence should be exactly ApplicationExitCall followed by UserClosing, and Application.OpenForms should end up empty. In the existing credentials test I add MySettings.Default.Reload before reopening login. That way the check reads the saved values rather than the copy in memory, which is what happens at the next start.